The helicopter controller UI throws a null reference whenever the local player is not yet driving a helicopter, and it never picks up the helicopter once the player boards later. It should wait quietly until a helicopter is being driven, then track it and show its speed.

Right now the early-out branch runs only while `player` is null. It fetches the local player from `PlayerRolesMaster.Ins.localPlayer` and assigns `driveHelicopterObj` only when `currentDriveHelicopter` on the `MirrorPlayer` is non-null. The `GetComponent<DriveHelicopter>()` call sits outside that if, though, so it runs against a null `driveHelicopterObj` and throws. Also, once `player` is set the branch is never entered again, so a helicopter boarded after the first frame is never picked up and the speed text code later runs with nothing to read.

I'll put both assignments inside the null check and widen the outer condition to `player == null || driveHelicopterObj == null`. That way the controller keeps polling each frame, returning early, until a helicopter exists, then falls through to the speed update. Clearing `player` instead would also re-trigger the lookup but is less direct. One gap to look at: if `localPlayer` itself is null, the `GetComponent<MirrorPlayer>()` call on it can still fail. A test should cover the UI active before boarding, then boarding mid-session, with no exceptions and the speed text appearing once the player boards.